When many markups change at once, the measurement totals on the Mac document toolbar are added up again once for every single markup. Examples are a bulk edit, a multi-delete, a page change, or an annotation rebuild. Each annotation add, update or delete event, and each pages-change or rebuild event, queues its own full recount on the main thread. On documents with many measurements this is slow and wasteful. The totals should be recomputed once per burst of changes, and still reflect every change.

Right now, when the toolbar sets up the totals view model, it subscribes a handler to OnAnnotationAdd, OnAnnotationUpdate, OnAnnotationDelete, OnPagesChange and OnAnnotationsRebuild. Every one of these calls BeginInvokeOnMainThread(AddUpMeasurements). AddUpMeasurements builds a PDFMeasurementMarkupTotalsCalculator over all measures and commits to m_oDocumentTotals, so its cost grows with the number of markups. A change to many markups probably fires one event per markup. That means N posts and N full recounts, which is quadratic work for a single user action.

I want to coalesce the work. I'll add a boolean, m_bAddUpPosted, and a small method that returns at once if a recount is already posted. Otherwise it sets the flag and posts one BeginInvokeOnMainThread. The posted block clears the flag before it calls AddUpMeasurements. That way, any event raised during or after the recount schedules a fresh one, so no change is lost. All five subscriptions route through this method.

I could debounce with a timer, but that adds latency and timing choices. I could also have the callers batch their changes, but that means touching code I don't own here. The flag approach still runs on the main loop's next turn, just as the code does today. The flag is read and written without locking. That is fine only if these events are raised on the main thread. I'm not sure they are, since the old code posted to the main thread defensively, so their threading still needs a look. The direct AddUpMeasurements call after subscribing stays synchronous. A test should fire several annotation events in one turn and assert exactly one recount. It should also check that an event arriving after the recount runs triggers another one.